When the BMA510 sensor's time counter resets partway through a recording, the data-loss log reports the wrong session time. The log should count the time covered both before and after the reset, so the reported duration matches what was actually recorded. We also want a test that keeps this behaviour in place.

Only a test is going in, so the counting itself presumably already lives in DataValidator, or is being handled elsewhere. I want the expected behaviour pinned down. The validator gathers SensorTimeData entries through AddSensorTime, and LogDataValidationData writes a text file under the local application data folder's DataValidationLogs directory. That file reports a "Session Time" line. A session that works it out as last minus first sensor time would get 1 s for 1, 2, 3, 1, 2 seconds. What we want is 2 s before the reset plus 1 s after it, 3.00 sec in total.

The test feeds times in millionths of a second, since that is how the plug-in's logger hands them on. It marks every entry IsPrimary and resets SensorTimeCollection on the singleton, so that state from other tests does not leak in. It deletes the log file before and after the run so a stale file can't satisfy the assertion. One thing I have not settled is whether the gap at the reset should count toward the session time. This test treats it as zero, and it assumes the validator spots a reset from a drop in sensor time.